A transfer between financial accounts saves the outflow and the inflow in one transaction. To do that it skips MaliHesapHareketBLL.Save and copies parts of that logic by hand. Any rule Save gains later would not reach transfers. Transfers should go through the same Save path and still be atomic.

Today the transfer code calls MaliHesapHareketBLL.Validate on both movements. It sets KaydedenKullaniciID on both to islemYapanKisiID, then calls _hareketDal.save with the shared transaction. It does this because Save always uses its own MaliHesapHareketDAL and saves without a transaction. The result is a hand-copied version of Save. It already differs from Save: Save assigns KaydedenKullaniciID under a condition, while the transfer code always overwrites it. It will drift further as Save changes.

I'd rather let Save take an optional DbTransaction, defaulting to null, and pass it on to the dal.save overload. That keeps the existing callers unchanged and lets the transfer call Save twice inside its try block. One difference in timing: giris is now validated only after cikis has been written. A validation failure would throw inside the try, and the catch should roll back there; that still needs a check. Tests should confirm that a failing inflow leaves no outflow, and that both movements carry the recording user that Save assigns.